The Sprite transport over MAP27 no longer builds against the updated radio and communications libraries. The tiny-header helpers and the acknowledgement code it uses now go by different names, and a type it needs probably lives in another namespace. Sprite messaging should compile again and keep working exactly as before: same header bytes out, same acknowledgement back, same messages accepted.

Today the transport frames outgoing raw Sprite data by writing a 3-byte TinyHeader at offset 0 with GartenoFormat and copying the payload in from offset 3. For incoming MAP27 data it first sends an M27Result carrying AckCode.Ack, then reads the header with GartenoParse. The libraries now expose these as TaitFormat, TaitParse and AckCode.Success, and something the file uses probably comes from the Common.Communications.Serial namespace, so I need that using. I'll switch to the new names and leave the logic alone. An alias or wrapper would only keep the odd old names alive, and they have no meaning in this code.

The rest has to stay exactly as it is. Every data message is still acknowledged before it is parsed, even if it is later rejected. Parsing still happens only when the data is longer than 3 bytes, and a message is treated as Sprite only when SrcApp is 1 and the buffer holds th.Length plus 3 bytes. I should check that Success sends the same value on the wire that Ack did, and that TaitFormat and TaitParse keep the same byte layout. A test should round-trip a header through format and parse and check the acknowledgement the stack transmits.